The app no longer builds. This part of the main window refers to namespaces that don't resolve, and it calls the progress-chart expand helper with a named argument it doesn't accept. It should compile again, and starting a conversion should still expand the progress charts as before.

When a conversion starts, this handler shows the progress panel, clears `_latestChartSnapshot`, resets `ProgressCharts`, and calls `ApplyProgressChartsExpanded(expanded: true, showFileInfo: false)`. The helper's second parameter now appears to be `persist`, not `showFileInfo`, so the named argument fails to compile. Passing `persist: false` is probably the right intent: the charts open for this run without being recorded as the user's saved expand preference. A positional argument would hide a mismatch like this again, so I'll keep the name.

Several using directives also point at namespaces that don't resolve, including `PmdConverter.Preview.Controls`, `WpdConverter.Core.Display`, `Media.Image`, `Updates`, `Format` and `Purchasing`. I'll drop them, but first I need to confirm that no type in this file still depends on them. The other `MainWindow` partials and views need the same cleanup: the `Settings` alias, `OutputFormat` and the history window name. Otherwise the build stays broken. A test should confirm the project compiles, and that starting a conversion expands the charts while leaving any stored preference unchanged.